The property getters in the IWDBStdCtrls data-aware controls copy each backing field into a local `result` variable and then return that local. This adds noise across many controls. The getters should return their field directly, with behaviour exactly as it is now.

In this file, the getters for AutoEditable, DataField, DataSource, ValueChecked and ValueUnchecked each declare a typed local named `result`, assign the backing field to it (FAutoEditable, FDataField, FDataSource, FValueChecked, FValueUnchecked) and return it. The local does nothing. Each getter can return its field directly, which makes it one statement and removes the repeated type names such as Borland.Vcl.TDataSource. I leave the setters and their attributes alone, including the `[param: System.Runtime.InteropServices.In()]` on DataSource, so the public surface stays the same.

The same pattern appears in the sibling controls of the namespace, whether the local is spelled `result` or `Result`. I apply the same reduction there for consistency, including getters that wrap a base member or a method call. A separate test is probably not needed because the semantics cannot change. The build compiling, plus the existing tests that bind fields or read property values, should be enough to confirm the getters still return the current field values.